The property on the serializable theme data that exposes the list of color themes begins with a Cyrillic "С", not a Latin "C". It looks right but cannot be found by typing `ColorThemes`. Anyone referencing it by its normal spelling gets a compile error. The property should be spelled with a plain Latin "C".

`ThemeDataSerializable` exposes `_colorThemes` through a read-only property whose first letter is the Cyrillic "С" (U+0421). `ThemeData.ColorThemes` forwards to that property using the same Cyrillic spelling, so things compile today. But the name is a trap: it renders the same as `ColorThemes`, which is also the name of the static wrapper in `ThemeData`. Code that types the Latin name against `ThemeDataSerializable` fails to resolve, and search finds nothing. I'm renaming the property to the Latin `ColorThemes` and updating the forwarding getter in `ThemeData` to match.

This is a property rename only. The backing field `_colorThemes` stays serialized, so saved data should be unaffected. Other callers of the Cyrillic name elsewhere in the project still need a look, since they would stop compiling. A search for U+0421 across the codebase is worthwhile to catch other look-alike identifiers. A compile is the real check here. A simple test could also assert that `ThemeData.ColorThemes` returns the same list as the serializable instance.